The agent-master command editor for the ZKEY2ETH device no longer fits the command, request-type, endian-swap and enable vocabulary that is being unified across the device controls. Each device family used its own private names: RS485_READ, BOOTLOADER, INFO, HOLDING, EXTERNAL, DISABLED, ENABLE and so on. Those names are being replaced by one shared set named after the standard Modbus operations. This editor has to adopt that set so that it builds again and keeps working. For users, that means the same command names and grouping in the combo boxes as on the other devices.

Today this code-behind reacts to combo-box changes on a command row in three places. When the agent-master command changes, it sets `TcpMbType`. RS485_READ, RS485_WRITE and RS485_READWRITE map to HOLDING, RS485_INPUT_READ to INPUT, BOOTLOADER to EXTERNAL, and the two configuration commands plus INFO to COIL. The endian-swap handler accepts a choice only for configuration read/write and INFO. For every other command it forces both the combo and the command back to DISABLED, without calling `Modified`. The write-mode handler ignores the selection for RS485_READ, BOOTLOADER and RS485_CONFIGURATION_READ, and the loaded handler disables the combo for that same set. The trigger-timeout check compares `VM.ZE_PARAM_MB_CLIENT_EN` against CONFIG_ENABLE_ENUM.ENABLE.

The need comes from the enums, not from this file. AGENT_MASTER_COMMAND, TARGET_MODBUS_REQUEST_TYPE, ENDIAN_SWAP and CONFIG_ENABLE_ENUM are moving to one Modbus-named vocabulary, the same one the RKEYPHW3, RKEYHW3 and RKEYE editors are being moved onto. Once the old members are gone, every reference here fails to compile. I have to restate each condition in the new terms: READ_HOLDING_REGISTER, WRITE_SINGLE_HOLDING_REGISTER, WRITE_MULTIPLE_HOLDING_REGISTER, READ_INPUT_REGISTER, READ_COILS, WRITE_SINGLE_COIL and READ_DISCRETE_INPUTS for commands. The request types become HOLDING_REGISTER, INPUT_REGISTER and COIL. ENDIAN_SWAP uses NONE and CONFIG_ENABLE_ENUM uses ENABLED.

I could collapse the switch into a lookup or derive the request type from the command name. I'll keep the switch and the explicit `!=` and `==` chains instead. They match how the sibling editors are written, and they keep the two write-mode lists easy to compare. The comment already warns that the write-mode lists must stay in step, or the combo is enabled where the choice is then thrown away. I'll update both lists to READ_HOLDING_REGISTER and READ_COILS together, and rewrite the comments so they name the new members.

There are some edge cases. There is no bootloader command or EXTERNAL request type in the new vocabulary, so that branch goes away. Anything unlisted falls to the `default` branch, and I still need to check what it assigns. For endian swap, I'm keeping a three-member set that now reads READ_COILS, WRITE_SINGLE_COIL and READ_DISCRETE_INPUTS. The RKEYPHW3 editor allows endian swap only for holding-register commands, so whether coil commands are the right set here needs confirming against the ZKEY2ETH firmware. The same goes for the write-mode lock covering only READ_HOLDING_REGISTER and READ_COILS while READ_INPUT_REGISTER and READ_DISCRETE_INPUTS stay editable. The self-re-raising SelectionChanged still terminates, because the second pass hits the same NONE branch.

Other things must move with this. The shared enum definitions and the XAML bindings or item sources that list these values need updating. Stored configurations or serialized rows that held the old names or numeric values probably need a look, so that existing projects load into the right command. The view model's `ZE_PARAM_MB_CLIENT_EN` and the minimum trigger-timeout check at `MIN_TRIGGER_TIMEOUT_ON_MBCLIENT_TCP_ENABLED` keep their logic, and only the enum member changes.

A test should check that each command maps to the expected `TcpMbType` and that unlisted values fall to the default. It should check that endian swap resets to NONE, without marking the row modified, for every command outside the allowed three. It should also check that write mode is ignored, and its combo disabled, for exactly the same two commands. Finally, it should check that the 500 minimum on write timeout applies only when the Modbus client is ENABLED and only on lost focus.